The building-loading coroutine in this controller names the loaded asset bundle with a single letter, `b`. That is hard to read next to the other controllers, which are getting similar cleanups. Give it a descriptive name that makes clear it is the bundle. Behaviour must not change.

Right now the coroutine waits on AssetBundle.LoadFromMemoryAsync and stores abcr.assetBundle in `b`. It then loads the "building" prefab from `b` and calls `b.Unload(false)` in two places: on the early-exit path when the prefab is null, and after instantiation before the model goes to view.setBuildingByType. The one-letter name makes these unload calls easy to misread. I'm renaming `b` to `bundle` to match the same coroutine elsewhere in the controllers, which gets the identical rename.

This is a pure rename inside one method. The local is not captured by anything else, so only its declaration and its three uses change. I'm keeping the order of req.Dispose(), Unload(false) and the hand-off to the view exactly as it is. Unload(false) keeps the instantiated object alive, so the existing comment still holds. No new test is needed. The existing behaviour of building creation, including the null-prefab warning path, should simply still pass.